Orders and delivery notes with no Tipo set, whether OF, AlbaranPed or PedidoCliente, throw when they are hashed. So they cannot be put in a HashSet or used as dictionary keys. They should hash without error, and equal instances should still be found in hashed collections.

Right now GetHashCode on AlbaranPed and PedidoCliente returns Tipo.GetHashCode() ^ Numero.GetHashCode(). The comments there even say that a null Tipo throws. OF does the same with Tipo, next to Empresa, Numero and Articulo. Equals probably copes with a null Tipo already, so two headers with null Tipo can compare equal. Hashing either one, though, throws a NullReferenceException. That breaks the rule that equal objects must hash alike and be usable as keys. The fix is to treat a null Tipo as hash 0 through a null-conditional with ?? 0, and to update the comments to match. The hash shape stays XOR of the same fields, so non-null cases keep their values. In OF, the other fields (Empresa, Articulo) still get hashed with no null check. Whether they can be null is worth a look, but this fix is about Tipo.

The test should pin down the null-Tipo case for all three types. It should build a HashSet that holds one instance with a null Tipo, then check that a separately built equal instance is found. For AlbaranPed and PedidoCliente, I'll vary the third constructor argument between the two instances. The existing pedido tests already show that PedidoCliente instances differing only there are equal and hash alike, so this confirms that field stays outside equality in the null case too. The test needs System.Collections.Generic imported.